In ColocarObjetos, the code that saves the object's current rotation is needlessly roundabout. It creates an empty vector, copies the Euler angles into a temporary, then rebuilds a vector from those same components. The behaviour should stay exactly the same but be written plainly, so later readers are not confused.

The placement routine first allocates a `rotacion` vector and then discards it. It also stores `transform.eulerAngles` in `aux2`. It then assigns `rotacion` a new vector built from `aux2.x` and from fresh reads of `transform.eulerAngles.y` and `.z`. Every component comes from the same transform's Euler angles, and nothing shown changes the transform between the reads. So the result is just a copy of `transform.eulerAngles`. Since `Vector3` is a value type, assigning it directly already gives an independent copy. I can therefore declare `rotacion` straight from `transform.eulerAngles` and drop `aux2` and the throwaway allocation.

The comment says `rotacion` keeps the y angle so the object can be turned to its proper place later. That still holds, and I'm keeping the comment. I still need to check that `aux2` has no later use in the method before deleting it. The related cleanups in other scripts follow the same idea of removing redundant temporaries. A check that spawned rivals get the same rotation, and the same "Car"/"Mot" naming, as before would pin this down.